When a player opens a sale card in the shop's confirmation dialog and then cancels it, the game still treats that card as the one being bought. If the player then buys something else, such as a workshop bike, the earlier sale item is wrongly consumed and drops off the sale list. A cancelled or completed purchase should leave other sale items on sale.

The confirmation dialogs in GameGUI have No and Yes buttons. No clears _Concret, restores menuPosition from oldPos (in the first dialog only when oldPos is not empty) and plays the click sound. The second dialog's Yes restores menuPosition and then switches on _DataType to apply the purchase. None of these handlers touches SaleItemBuyingIndex, so once a sale card sets it, the index survives a cancel. The next confirmed purchase of any kind probably reads that stale index and marks the sale item as bought.

The fix is to reset SaleItemBuyingIndex to -1 at three exits from these dialogs: both No buttons, and the second dialog's Yes, where the reset runs before the switch. I still need to check that no branch of that switch depends on the index, or that the sale-purchase path captures it earlier. I also need to check the first dialog's Yes path, which I am not resetting here. Resetting on exit, rather than only where a sale starts, covers every route into a later purchase. The test should open a sale card, cancel it, buy a workshop bike, then reopen the ticket and assert the card is still listed.